The button strip at the bottom of the configuration tab does not lay out properly. It sizes itself from its contents instead of filling the cell its parent table gives it, so the buttons do not sit where they belong and the bar does not line up with the rest of the config page. The button area should fill its allotted space, with the buttons still flowing right-to-left inside it.

Right now both tableLayoutPanelButtons and flowLayoutPanelButtons are built with Dock = DockStyle.Fill and also AutoSize = true. Those two settings pull against each other. Fill asks the control to take the whole cell, while AutoSize lets it grow to fit its children. The flow panel sits inside the button table, so the two auto-sizing layers probably feed back into each other, and the parent table's row for the buttons ends up sized by content rather than by the layout. That likely explains why the bar looks out of place.

I will drop AutoSize from both panels and keep Dock = Fill, ColumnCount/RowCount, the names, and FlowDirection.RightToLeft unchanged. That way the panels follow the cell size set by tableLayoutPanelConfig. The other option would be to keep AutoSize and remove Fill, but then the strip would not stretch to the full width, and right-to-left flow only puts the buttons at the right edge if the panel is as wide as the cell. One thing I still need to check is the row style for the button row in tableLayoutPanelConfig. If that row is itself AutoSize, then without child auto-sizing it may collapse, and it would need an absolute height instead. To test it, show the tab at a couple of window widths and confirm the buttons stay right-aligned and fully visible, and that the strip fills the width.